When a wall is set directly on its property dialog, the sub-forms it opens (edge, wall opening, fix) can be handed stale data, such as Fix keys left over from an earlier object. They should always get the wall that was actually set. The beam and slab dialogs need the same behaviour.

Today the wall setter only assigns m_Object. The member that tracks the source object, m_Source, keeps whatever it held before. Then, when the edge, wall-open and fix forms are refreshed, they receive m_Object. That is the working copy, not the source, so the sub-forms can end up reading from an object whose Info probably still carries Fix entries from a previous element. The beam dialog's Line setter already carries a comment about exactly this trap.

I'll have the setter assign m_Source as well as m_Object, since the object set here is both the source and the working copy. I'll also pass m_Source to m_FormEdge.Wall, m_FormWallOpen.Object and m_FormFix.WallObject. The beam and slab dialogs get the matching fix, with FormFix receiving m_Source there too. A test should open the wall dialog on one wall and then another, and check that FormFix reflects only the second wall's keys.